The inventory-check (盘点) pages have three behaviours that nothing currently checks. First, in 按类冻结, opening the prefix dialog and closing it without choosing anything should leave the prefix box at "CHK", even when a date picked earlier on another page's calendar is still in the session. Second, on the 盘点数量录入 grid, a count date the user blanks out should stay blank after the next postback, for example a double-click on another row's date. Third, refreshing the block-report print page after it opens should succeed. We want regression coverage for all three so they do not break quietly.

The test class already drives these pages through a logged-in browser fixture. Helpers open entries and frames, post forms and toolbar buttons, and check alerts and scripts. What it lacks are cases where state carries over between postbacks or pages. I am adding two facts and extending the existing print test. I am not touching the pages themselves.

The first case covers session leakage. The calendar dialog under BaseInfo/CorporationInfo probably keeps the picked day in the session. A later dialog that reads a shared return value could then mistake that leftover day for its own result. To set this up I post the Calendar1 postback with a day offset counted from 2000-01-01, for 2032-04-03, and assert through Jobs.Returned that the dialog returned. Next I open frostclass.aspx, set HiddenCommon to "前缀" and submit. The response should register a script for begin_prefix_choose_dialog.aspx. Resubmitting the returned form without a pick imitates closing the dialog. I assert status 200, so a stray date does not throw, and that txtPrefix still reads "CHK".

The second case checks the count grid. I seed warehouse CKD1 with two items and freeze it, expecting "操作成功！". I read the smallest 盘点单号 for that warehouse and open create_main.aspx in Edit mode. I find the row for CKD-1 with Jobs.RowIndex and blank its Row5 field, which is the count date. Then I put the other row's Row5 name into HiddenCommon, the same as a double-click there. The response should open calendardate_dialog.aspx. The blanked field must come back empty, not refilled from the database or some default. Writing the other row's index as 1 - row assumes the grid has exactly two rows, and seeding exactly two items keeps that true.

For the print path, the existing test already ends on printblockReportA.aspx with the btn_onclick(3) script. I am adding a plain GET of that page and expecting 200. That is the browser's refresh, and it shows the report can be rebuilt once the count is taken rather than only on the first post. If any of these fail, the fix belongs in the page code. The tests should describe the behaviour users see, not how it is built.